Function modifiers are checked all over the compiler as bare numeric positions in the modifier set. Index 3 is the static flag, 2 is native, 18 is trap and 19 is inline, and a variable's trap flag sits at its own index 2. Nothing in the code says which is which, so readers depend on comments, and mixing up two numbers compiles without complaint. I want every one of these checks to state which modifier it tests. The change must not alter which calls get optimised, inlined or generated, or how trap accesses are rewritten.

In the call-expression code of C_Fun, four conditions test the called function's F_Modifiers at index 3 and index 2. The first two E1 attempts need index 3 set and index 2 clear before trying M_returning_const and then M_returning_single. E2 needs both clear, no descendants on the class and no base call. The "simple" check in case 4 needs index 3 set and index 2 clear, no calls to natives and no side effects. The comments describe this only as "modifier 3 set and modifier 2 clear", which tells a reader nothing about what the flags mean.

The root problem is that the modifier array is indexed with raw integers across the compiler. The same pattern appears in the E0 and I1 optimisation code, in the function-call generator, and in the expression code that rewrites trap reads and writes. There, function modifier 18 means TRAP, and a variable's F_Modifier index 2 also means TRAP. So index 2 means NATIVE on a function and TRAP on a variable, which makes mistakes easy. I want one named set of constants for function modifiers, C_Fun.E_fun_mod, with STATIC, NATIVE, TRAP and INLINE. I also want a separate set for variables, C_Var.E_var_mod with TRAP. Every access then reads as intent.

I prefer named enum members over local integer constants or small helper properties such as an "is static" getter. A constant defined inside one file would not help the other files. Helpers would add many tiny members and still hide the index behind a layer. Keeping the indexer and only swapping the index expression keeps the rewrite mechanical, so each condition keeps exactly the same shape and logic.

The main risk is a value mismatch. STATIC must equal 3, NATIVE 2, TRAP 18 and INLINE 19, and the variable TRAP must equal 2. Otherwise behaviour changes silently: E1 could fire on native functions, or trap rewriting could be skipped. I also need to confirm that F_Modifiers and F_Modifier accept the enum type as an index. A plain bool array would need a cast at every site, so the indexer probably has to take the enum directly. That needs a look before the edit. Negations matter too. In E2 both flags are negated, while in E1 and case 4 only NATIVE is. I keep every negation and the order of operands exactly as they are, so evaluation and short-circuiting stay unchanged.

Outside this file, the same substitution has to happen in the E0 and I1 optimiser conditions, in M_gen_fun_call, and in the trap read/write rewriting. Any remaining raw indices elsewhere in the project also need searching out, so the two styles don't live side by side. The comments here still speak of "modifier 3" and "modifier 2". I leave their wording for now, but they could later name the flags instead.

Tests should pin down that nothing moves. A static, non-native function returning a constant should still be folded by E1. A native static function should still be left alone. A non-static method on a class without descendants and without a base call should still qualify for E2. A call to a static pure function with simple arguments should still count as simple. Calling a TRAP function directly should still raise the existing "It is not allowed to call TRAP function directly" error. Comparing generated output for a sample program before and after would catch any slip in the index values.